Some queries that group rows by fid and join each row's included food group number can fail when a row has no food group number. They should still succeed, with the missing number treated as an empty entry in the joined list.

In two places the code groups rows by fid and builds comma-joined strings from each row's FIncludeFoodGroupId and FIncludeFoodGroupNo by calling ToString() on the indexer result. The left join earlier in the query suggests FIncludeFoodGroupNo can come back empty. If the indexer then yields a null reference, ToString() throws a NullReferenceException, and the whole processing step fails when the deferred grouping query is first enumerated, which happens no earlier than the per-row loop that follows.

The fix is to use Convert.ToString for the number field. It turns null (and DBNull) into an empty string, so the join still produces one slot per row. A null check or filtering rows out would change how many entries the joined string holds, and that could misalign it with the Id list. Both grouping blocks need the same change. I leave the Id expression as it is. A test should feed a group that includes a row with a missing FIncludeFoodGroupNo and check that it joins without throwing and keeps an empty segment.